Two edge cases of the foundation workers have no test coverage. A worker whose job throws when it is cancelled must still stop cleanly and report that it is no longer started. A progress-over-time job whose first poll comes after its end must still report 0 and then 1 before it lets go. Both need pinning against regressions.

The first case is a job built with Worker.Create that blocks on the token's wait handle and then calls ThrowIfCancellationRequested. The cancellation exception probably escapes the job during shutdown. I want Stop to swallow or absorb that exception rather than fault, and IsStarted to end up false. The test signals a ManualResetEventSlim once the job is running, so Stop is only called against a job that is actually running. Without that, the test could pass trivially.

The second case is a ProgressTimeJob created with a 1000 duration, first run ten seconds after its start. The tempting shortcut is to jump straight to 1 and end the job. The test instead asserts the sequence 0 then 1. KeepAlive must stay true after the first Run and turn false only after 1 has been reported. Both runs use the same `now`, so the test does not depend on wall-clock time. These tests only pin behaviour. Whether the worker and progress-job code already meets them still needs a look, and any failure there has to be fixed in that code.